The alarm paste handler and the progress-colour code are harder to read than they should be. Some local variables have short, unclear names that say nothing about what they hold. Where a new alarm record is created, the mode is passed as a bare literal 1, which a reader cannot interpret without opening the `ConfigAlarmData` constructor. The same literal appears in another place that also creates user alarms. I want this code to explain itself, with no change to behaviour, so that later work on copy, move and paste is less error-prone.

Today the progress-colour branch looks up an entry in `CmnProc.VtsColor` by `almData.ProgressColor` and stores it in a variable with an unclear name. It then builds the `SolidColorBrush` from that entry's `Color`. The paste handler casts `sender` to `MenuItem` into a variable named `sen` and compares its `Name` against "menuUserCopy" and "menuUserMove". When the user tab is selected, or the item is one of those two, it creates a fresh `ConfigAlarmData` with mode argument 1, sets it to `ALM_USER`, and marks both date fields `DateTime.MinValue`. The logic is correct. The names and the literal are what hide the intent.

I will rename the colour lookup to `color` and the cast sender to `menuItem`. I will also replace the literal 1 with a named mode constant on `ConfigAlarmData` that means "new record". I am not restructuring the double-negated condition here: the comment above it already states its meaning, and rewriting it is a separate risk. The constant must hold exactly the value the constructor treats as the new-record mode, and that needs a check in `ConfigAlarmData` before relying on it. The other place that creates user alarms in a loop passes the same literal, so I will update it at the same time to keep the two call sites consistent.

Because nothing should behave differently, a test should cover the observable paths. Paste on the user tab appends a new user entry and moves `SelectedIndex` to it. Paste on another tab with a plain paste item does not append one. Copy and Move to the user tab still also add the entry to the main window's page. Progress colours still resolve from `VtsColor` by name.